In the follow pattern, the NPC checks its four neighbouring grid cells in its own private direction order, not in the order the grid manager uses for control directions. When several neighbours qualify, its choice can disagree with that shared convention. It should follow the shared order.

Right now GridGameFollowPattern builds local dirX/dirY arrays ordered left, right, then -Y, then +Y. It walks them and moves the NPC toward the first neighbour that is non-null, in the eCorrect state and has a _hitcount of zero. GridManager already holds _controlDirX/_controlDirY, ordered -Y, +X, +Y, -X. These two tables duplicate one idea and disagree on order. So when more than one neighbour is eligible, the NPC picks by a rule nothing else shares. I'll have the loop read GridManager's tables. That means making those two static arrays public, since they are private now. Keeping a local copy in the new order would only re-create the duplication.

The effect is limited to tie-breaking. If exactly one neighbour qualifies, the result is the same. The null check and the early return after MoveNPCAvatar stay as they are. A test should set up two or more eligible neighbours and assert that the NPC moves toward the first one in GridManager's order, for example -Y before +X.